Two identifiers in the KW reader are misspelled, and the spellings make the code hard to search and read. The method that formats a person in surname-first register style is spelled with "Evid" (along with its PESEL-suffixed variant and its doc comment), while the rest of the code uses "Ewid", as in IsWlascicielInEwid and EwidWladajacy. The parser for the owner of a separate apartment is spelled "Loklalu" instead of "Lokalu". Please correct both spellings everywhere they occur, including in comments. Behaviour and output text must not change at all.

The owner-comparison code is built around one formatting method on the person type. For each share (itemUdzial) it collects the matching owners into tmpList. With more than one owner it orders them by Lp, formats each with ToEvidFormat, and joins them with " oraz ". It prefixes WielkoscUdzialu and appends " ; ". If IsWlascicielInEwid does not find that string in EwidWladajacy, it tries again in descending Lp order. With exactly one owner it formats that owner alone. This same block repeats for parcels (kwDzialka), buildings (kwBudynek) and apartments (kwLokal), and once more in the code that builds the list of candidate strings. Nothing is wrong with the logic. Only the names are off.

Everywhere else the register is written "Ewid", for example EwidWladajacy, IsWlascicielInEwid and BladPorownaniaEwid. That makes ToEvidFormat and ToEvidFormatPesel the odd ones out, and a search for "Ewid" misses them. The apartment-owner parser, ParseWlascicielLoklalu, has a stray "l". It is called from two case labels in the section dispatch: "Rubryka 2.3 - Właściciel wyodrębnionego lokalu" and "Rubryka 2.5 - Uprawniony". The comment above the 2.5 case names it as well.

The plan is a plain rename, with no alias or wrapper. An [Obsolete] forwarder with the old name is possible, but ToEwidFormat is internal, so nothing outside the assembly can call it. ParseWlascicielLokalu is private. ToEvidFormatPesel is public, which is the one place where outside callers could exist. This looks like a single application rather than a library, so I will rename that one directly too. I still want to search the whole solution for it, since it probably has callers in files outside these two.

The changes are as follows. In the person class I rename ToEvidFormat to ToEwidFormat and ToEvidFormatPesel to ToEwidFormatPesel. I also fix the doc comment that says "Same as ToEvidFormat". In this file I update every call site in the candidate-string builder and in the parcel, building and apartment comparison blocks. I rename the private parser at its declaration, at both case branches and in the 2.5 comment. No other files change, but I will search the solution for "Evid" and "Loklalu" to catch anything left, including any reflection or string-based lookups. I doubt there are any, but I will check. The strings passed to IsWlascicielInEwid, the " oraz " and " ; " separators, and the error messages such as "Błąd Właścicieli " all stay exactly as they are.

There are a few edge cases. The path for an empty tmpList has no Aggregate call, and it stays untouched. The Count == 1 branch still calls FirstOrDefault() without a null check, and I am leaving it as it is. Since the method bodies do not change, the surname-first format with ".." placeholders and the two spaces before "PESEL:" stay the same.

For tests, the compiler checks the rename itself, so the important thing is that the output does not change. A test should build a person with surname, first name and parents' names, and check that ToEwidFormat returns the documented surname-first string. It should check that ToEwidFormatPesel returns the same string plus the PESEL suffix, with two spaces before "PESEL:". A comparison test with two owners in reverse Lp order should still match a register entry in either order. Parsing a section with both Rubryka 2.3 and 2.5 should still send records through the renamed parser and store them in the same collections as before.